The TextList code, like the rest of the ElreVia sources, still uses the old PELTELOR.ElreVia root namespace. Every file should move to the _3S.ElreVia root so that it resolves against the other assemblies, which are moving to that root at the same time, and the solution keeps building.

This file imports several namespaces under PELTELOR.ElreVia: Componentmodel, Core.Objects, TextList.Properties, LanguageModelUtilities, Core.Messages and Core.LanguageModel. It also declares its own namespace as PELTELOR.ElreVia.TextList. Other TextList files, such as the SyncDownload ones, and other projects like AlarmConfigurationObjects, AxisGroupObject and CAMObject are moving their usings and namespace declarations to _3S.ElreVia. If this file stays on the old root, its imports no longer resolve. Its class would also end up in a different namespace from its siblings in TextList. The fix is a plain prefix swap and nothing else, with the rest of each name left as it is. For example, the lowercase "Componentmodel" stays as it is and is not "fixed" to ComponentModel.

An alias or a global using would hide the mismatch rather than fix it, so I am not using either. I still need to check for fully qualified PELTELOR references in the file's body and resource designers. String-based type lookups or serialized type names may need review too. The real test is that the whole solution compiles after the rename.